The supplier-payment tests for the Réglements screen (FrmReglFrs) each repeat the same block: show the screen, dig the DataGridView out of GridEncaissement, focus it, pump events, then type account 4411000002 and an amount into the add row and click away so the row saves. Only the amount changes between tests. The duplication makes the tests hard to read and easy to get out of step when the way a grid gets focus changes. I want that entry step written once so each test states only what it checks: the amount, and, where needed, the Intitulé the row shows.

Two tests in this class open FrmReglFrs and run an identical sequence. They call ecran.Show(), fetch GridEncaissement with Session.Champ<GridBase>, take its first DataGridView child, focus it and call Application.DoEvents. Then they type into the last row, which is the add row. They type CompteFournisseur "4411000002" and a Montant, "317" in one test and "318" in the other. Last, they click the CompteFournisseur cell so the row is left and saved. The first test also asserts that the row's Intitule reads "Fournisseur Delta". The second test ignores it. Both then check the result separately, through SQL or by reopening the screen.

The shared helper now has Saisie.Vue(ecran, grille), which shows the form and focuses the grid's first DataGridView. It also pumps events once more than this code does, right after Show. Other test classes are moving their own show-and-focus blocks to it. So I use Saisie.Vue for the setup here too, and I put the whole entry step in a private static TaperPaiement(montant) in this class. It returns the trimmed Intitule of row n. The first test asserts on that return value. The second test simply discards it.

I considered pushing the whole payment entry into Saisie. But the supplier account and the column names belong to this screen only, so that code stays local. Only the generic show-and-focus part belongs in the shared helper. The Intitule has to be read before the using block disposes the form, which is why the helper returns it instead of the test reading it afterwards. The row index n is captured before typing. The click still targets the row at vue.Rows.Count - 1 after typing, exactly as the current code does. I keep both of those unchanged so behaviour doesn't shift.

The assertions stay as they are. The Intitule must still equal "Fournisseur Delta", and the LibOpr in EncaisRegl for that account and amount 317 must still end with that name. The tests that follow, which reopen FrmReglFrs, keep working from the saved row. The extra DoEvents in Saisie.Vue should be harmless, but I still need to run both tests to confirm that the first click still saves the row.